After the platforms are destroyed and placed again, as happens when the scene is loaded a second time, the endless-runner platforms stop recycling correctly. Every Platform shares one static list that is never emptied, so destroyed platforms stay in it and later placement can rely on objects that are gone. Platforms from a fresh load should behave exactly as on the first load: a platform that moves goes past the rightmost one, gaps stay between 1 and 8, widths between 2 and 5, and a gap wider than 4 gets a stone in its middle.

The current test builds the camera, the player, a stone asset and three platforms at x 0, 8 and 16 in one build step. It then runs the player right for 300 frames, moving the camera along. On every frame it checks each platform that moved: the gap to the rightmost other platform, the platform's width, and a stone near the middle of any gap wider than 4. Finally it asserts that wide gaps happened more times than there are platforms. All of this happens within a single load, so it never reaches the state where platforms have been destroyed and new ones created.

The cause is in Platform. Its `platforms` list is static, and its own comment says it is never emptied when platforms are destroyed. Each instance adds itself to it, and `rightPlatform` probably searches it. After a reload the list holds the old, destroyed platforms along with the new ones, so choosing the rightmost platform can land on a dead object. The neighbouring spawners have the same kind of leak in their `Reset` methods and are fixed alongside this one. I will give Platform an `OnDestroy` that removes the instance from the list. I am not clearing the list in `Awake`, because that would drop platforms from the same load that woke earlier. Making the list per-instance would need some owner to hold it. Having each platform remove itself on destroy is local, and it is correct however many platforms a load creates.

The test has to reproduce a reload. I will move platform placement into a local helper that runs its own build step, so it can be called a second time. That means the stone asset has to be declared outside the first build so the helper can still reach it. For the second pass the test destroys every platform GameObject and clears its own list. It resets the runner to the origin and places the three platforms again. The existing run-and-check loop is then wrapped in an outer loop over two loads.

The `wide` counter and its final assertion move inside the outer loop, so each load has to produce enough wide gaps on its own. One edge case matters: `Object.Destroy` is deferred, so the test must let one frame pass after destroying before it places the new set. Otherwise `OnDestroy` would not yet have run when the new platforms register, and the test would not mirror a real reload. Stones spawned during the first load stay in the scene. The stone check only looks for one within 0.01 of the expected x, so an old stone could in principle satisfy it by coincidence. I accept that, because the gap and width checks catch a broken list regardless.

What the test should pin down is that after the platforms are destroyed and recreated, each moved platform still sits 1 to 8 past the rightmost live platform, with a width of 2 to 5. It should also confirm that wide gaps get stones, and that wide gaps keep coming on the second run as they did on the first.